The PDF export code repeats the same literal font size (10) at several draw calls, and the same kind of magic numbers show up elsewhere (margins, timeouts, unit factors). A change to the body font size means hunting down every copy. The size should be set in one shared place and used by every draw call.

In this file, two places call GetFont with a bare 10. One is the text drawn at the bottom right, placed CONTENT_MARGIN_MM in from the page edges. The other is the bold headline in the cycle section. The sibling PDF class has the same literal in DrawSerialNumberAndDate, DrawKeyValue and DrawHeadline, and it also hard-codes 25 mm where CONTENT_MARGIN_MM already exists. If someone changes one of these copies and misses the others, the sizes drift apart. I'll use a named DEFAULT_FONT_SIZE, probably on the shared base next to CONTENT_MARGIN_MM, which already shows the pattern. I'm not adding a per-call size parameter or a font cache, because every call here wants the same body size and only boldness differs.

The rendered output must not change. The constant has to equal 10 and keep the numeric type GetFont expects. Callers that pass bold by name or by position keep doing so. A test could render a page before and after and compare the font sizes. At minimum, it should assert that the constant equals 10.